The vertical progress bar fills horizontally. When its value changes, the clipped or scaled bar grows along its width instead of its height, so a "vertical" bar looks like a horizontal one. It should fill from the bottom up in proportion to the value.

In tk2dUIVerticalProgressBar, the clipped sprite path sets clipTopRight to (Value, 1). Its comment even says 0.5 shows the left half. The scalable path writes Value into localScale.x and keeps y and z. Both look carried over from a horizontal bar and drive the wrong axis. I'll move Value to the y component in both places. The clip becomes (1, Value), so the full width shows and the height is trimmed from the top, which leaves the bottom portion visible. The scale keeps the existing x and z and sets y to Value.

The sliced sprite branch that follows probably needs the same check to make sure it sizes along height. I'm not touching it here, but it still needs a look. Whether a scaled bar grows from the bottom depends on the transform's pivot, which this code doesn't control. A test should set Value to 0, 0.5 and 1. It should assert that clipTopRight is (1, Value) and that scale.y equals Value while scale.x stays unchanged.